On Mono, our bound controls show the wrong values. Suppose a control's ValueMember is a dotted path such as "Nacionalnost.Ime". Its text then comes from a related list that never follows the current record. Editing it does not write back into the nested object either. Also, after the BindingSource is reset or moves to another record, the control keeps showing stale data, because Mono does not push those changes to the binding. The controls should show and edit the nested property of the current record. They should refresh whenever the list or the current item changes, as they do on .NET.

Right now the control builds one Binding from the owner property, the BindingSource and the whole ValueMember. It always turns formatting on so that m_Binding_Format runs, and that handler just calls OnFormat. On .NET a dotted data member resolves against the current row. On Mono a path like "Nacionalnost.Ime" ends up bound to a related list that does not track the current record. So the display is wrong, and nothing the user types ever reaches the nested property. Separately, Mono does not push a reset of the current item to bound controls. A control can therefore sit on old values after the source's list or position changes.

I don't want to rely on Mono's handling of dotted members, so I'll split ValueMember at the first dot. The Binding goes onto the first member only, which is a plain property of the current item. The remainder is kept in m_ValueMemberRest. In Format I walk the rest of the path with TypeDescriptor, stopping with null if any link is null. Then I turn the result into a string through IFormattable with FormatString, falling back to NullValue when the value is null, or Convert.ToString otherwise. This string step happens only for dotted members; plain members keep going straight to OnFormat. Parse is wired only when there is a rest. It walks from the source's Current down to the owner of the last member and sets that property, mapping null or an empty string to NullValue. If the value is not already the property's type, it goes through the property's converter. It then hands back the first-level object, so the Binding writes the same reference back to the row. If an intermediate object is null, Parse yields null and writes nothing nested. That is a limitation worth remembering rather than a goal.

For the refresh problem I subscribe to the BindingSource's ListChanged and CurrentChanged and call ReadValue on the binding when Current is not null. The source I listen to has to be remembered separately, as m_ListenedSource. The binding setup can run again when BindingSource or ValueMember change. So at its top it must unsubscribe from the old source and clear the field, next to where the old binding is torn down, or handlers pile up and fire for a source the control no longer uses. m_ValueMemberRest has to be recomputed each time, so a switch from a dotted to a plain member clears it.

Edge cases: a member name missing in the path makes the property lookup return null and would throw. That is acceptable for a misconfigured control, but I should know it. A path with a leading dot is treated as plain because I check dot > 0. CurrentChanged on an empty source is skipped by the Current null check.

Tests should pin down a few things. A dotted ValueMember shows the nested value of the current record and follows position changes. Typing a value writes into the nested object, converted to its type, and an empty string becomes NullValue. Resetting the source refreshes the display. Rebinding to another source leaves no handlers on the old one.